The payment-correction actions on a loan still fail with a "not implemented" error. These are annulling an installment's payment ("Anular Cuota de Pago"), crediting an installment again ("Reacreditar Cuota"), rectifying a payment ("Rectificar Pago"), annulling and recalculating late fees, and taking or releasing a receipt number. Looking up a loan row by its code is also not a real lookup yet. Staff cannot undo or correct a mistaken payment, so balances stay wrong. These operations should work end to end: receipts are annulled or re-applied, installment states follow what was actually collected, and the loan's balances are brought up to date.

Right now this part of the ProBase namespace is a wall of placeholder members. eliminarPago, reacreditarCuota, RectificarPago, anularMora, recalcularMora, recalcularMoras, processIndex and releaseIndexID each take a loose ParamArray of Object, or nothing, and throw NotImplementedException with a short code such as "P3", "P8", "P9", "L12" or "L15". retrievePrestamoRow is an auto-property holding a single spPrestamosRow. It takes no argument, so it cannot look anything up. Every menu action that reaches these members fails.

I am writing the real implementations in their own partial-class source. This probably extends the same class, since the new code is a Partial Public Class in ProBase. That means the stubs here have to go. A Function and a Property with the same name cannot both exist, and neither can two members with the same signature. retrievePrestamoRow in particular becomes a function that takes a prestamoID and returns the matching row, or Nothing when there is none. I only remove the stubs I am replacing. The others, such as anularCuotaDeSeguro, buscarCliente and eliminarCosto, stay as stubs. Filling the bodies in here instead would mix real logic into a file that is otherwise only stubs.

The signatures change from ParamArray to typed parameters. eliminarPago takes a cuotaID and an empleadoID and returns a message string. reacreditarCuota becomes a Sub that takes the loan row and reports back through a ByRef mensaje. Every caller of these members needs a look. So does anything that read or assigned retrievePrestamoRow as a property. Those callers probably need to pass the prestamoID now. There are also edge cases. An installment with no valid receipt makes eliminarPago throw "La cuota no tiene recibo asignado.". Reacrediting with no annulled receipt sets a message and leaves everything untouched. When several receipts exist, the query takes the most recent one by FechaRegistrado.

Tests should check the following. Annulling a paid installment leaves its receipt annulled and the installment pending. Reacrediting restores the same receipt as valid. Both of these bring the loan's balances up to date. The two no-receipt cases produce their messages without changing any data. Looking up a nonexistent loan code returns Nothing.